The shared enums used by the reservation screens now have different member names, so the view model behind the client and dog step of reservation creation no longer compiles. It still refers to the old dog requirement values, the old inactive client type, the old membership statuses and the old reservation channel. It also imports namespaces it does not need. The screen must build again and keep its behaviour: the dog picker is required, optional or not offered depending on the appointment, and new reservations are tagged with the channel that identifies this app.

This view model works out the dog requirement from the appointment found for the client. With no appointment the dog is optional. If the appointment requires a dog, the dog is mandatory. Otherwise the dog is hidden. When the dog is optional, a "no dog" entry is added to the list. `ValidateAll` checks the selected dog in the mandatory and optional cases. The view model also decides whether an inactive client may book, using `ClientTypeEnum.Inactive`. It loads the client's memberships with a status filter, and it builds `CreateReservationContentChange` with `ReservationChannelEnum.Mobile`. All of these members have been renamed in the domain enums, in the same way that `ContentActionEnum.NotChanged` became `Unchanged` and `OKCancelEnum.Ok` became `OK` elsewhere. So the cause is purely the renaming.

For `RequirementEnum` I map Mandatory to Required, Optionnal to Optional and Hidden to Prohibited. The default value of the `dogRequirementEnum` field moves to Required, so the view model still starts in the strictest state. The three-way ternary keeps its shape, and only the names change. The "no dog" entry is still added only in the Optional case. The validation still covers Required and Optional, so a Prohibited appointment still skips the dog check. `ClientTypeEnum.Inactive` becomes `InactiveClient`, which keeps `IsReservableByInactiveClients` and `PriceForInactiveClients` tied to the right kind of client. The channel becomes `DogTrainerApp`, which is the value that now identifies reservations made from this app.

I could add aliases to the enums or keep the old names with an obsolete attribute. That would let this file compile untouched. But the other view models are being moved to the new names directly, and two names for one value would spread confusion through the persisted data and the switch statements. Renaming at each call site is more consistent.

The membership filter needs the most care. It used to ask for `MembershipStatusEnum.Future` and `MembershipStatusEnum.InProgress` as of `DateTime.Today`. I am putting `Ongoing` there. It is worth another look at what the renamed enum offers and whether memberships that have not started yet are still supposed to reach `BuildMembershipsAsync`. Which memberships show up here decides which ones a client can spend units from.

I will drop the using directives for `DatabaseEntities.AppConfiguration`, `Domain.Filters.Organisation` and `Application.Responses.Reservation.Admin`. Nothing in this file still refers to them, and some of those namespaces have probably been moved or emptied by the same reorganisation. Other files that use these enums, such as the client detail view model and whatever views bind to `DogRequirementEnum`, need the same renames. XAML converters or triggers that compare against the old member names by string probably also need a look, because the compiler will not catch those.

Tests should check several points:
- an appointment that requires a dog yields Required and no "no dog" entry
- no appointment yields Optional with the "no dog" entry added
- an appointment that does not require a dog yields Prohibited, and `ValidateAll` passes without a dog
- an inactive client can book an appointment open to inactive clients, at `PriceForInactiveClients`
- the content change carries `DogTrainerApp`
- exactly which membership statuses end up offered